The private method BuildJointICharts has parameter names that hide what they hold. The first is called a material number, yet it is used as a joint index. The rest are terse or misleading: "pat", "conmProductNo", "Data", "Flg", and outputs named "acData", "btData", "peData" and "atData". Anyone reading or calling the method has to trace the body to learn what each argument means. I want every parameter named for what it actually holds, and the comments that mention them kept in step, with no change in behaviour.

BuildJointICharts looks up a JointI by index and, if that fails, returns with every output freshly created and empty. Otherwise it resolves the lower, upper and optional support members, builds one chart row per joint material and one per used plate that is not a jig safety bar, and fills three outputs: a list of rows, a map from BoltConKey to row ID, and a map from ConnectionKey to the main plate row. A fourth output is the owner's print entry, it[2]. The logic is fine. The trouble is that the parameter names tell the reader nothing and, in one case, the wrong thing.

The worst is arg_MaterialNo. It goes straight into Get_JointI with IDKind.Index, so it is a joint index and not a material number. The comment under it repeats the mistake by calling it "the material number". I will rename it arg_JointIndex and reword that comment so it names the parameter and still says the value is an index, not an ID. arg_pat is the ChartSource that every Product, FaceDBC, FacePurlin, Panel, RoofPanel, Keyplan and Joint lookup reads from, so it becomes arg_Source. arg_conmProductNo maps a member ID to an index into Product, so it becomes arg_ProductIndexById. arg_Data maps a member ID to its list of charts, which FindPrintChartEntry searches, so it becomes arg_ChartsById.

The outputs follow the same pattern. arg_acData is the growing list of rows whose count drives the IDs, so it becomes arg_Charts. arg_btData is set from it[2], the owner's entry that serves as the joint's base row, so arg_Parent fits. arg_peData becomes arg_BoltKeyToChartId, which matches what is added to it. arg_atData holds only main plate rows keyed by plate number, so it becomes arg_PlateCharts. arg_lookup is already clear and stays as it is. The comment about 1-based IDs matching the row's position now refers to arg_Charts.

arg_Flg is the one I am least sure of. It is only passed through to the plate overload of FillChartData. I plan to call it arg_ApproximateEstimate, but I need to check how that overload uses the value before I settle on the name, so the new name does not mislead as the old ones did.

I am choosing a plain rename over anything larger, such as wrapping the outputs in a result type or splitting the method, even though the long list of out parameters invites it. A rename cannot change behaviour, so the review is easy. A restructure would touch every caller and mix naming with design. Because only the names change, the tricky edges stay exactly as they are: KeyNotFoundException when a member ID is missing from the product or chart maps, the byte cast on part and plate indexes that can wrap past 255 and make Dictionary.Add throw on a duplicate key, and the plate overload's extra rows getting positive IDs, first list before second, without being indexed in the plate map.

Positional callers are unaffected, since parameter names are not part of how C# binds arguments by position. Any caller that uses named arguments, such as arg_pat: or arg_acData:, would stop compiling, so I will search the project for those and update them. A test should pin down behaviour before and after the rename. It should check that every output is empty when the index does not resolve. For a joint with materials and plates, it should check that material rows get IDs 1, 2, 3 and so on in order, and that each plate row gets the negated next position. It should also confirm that the extra rows follow with positive IDs, and that the bolt-key and plate maps hold the same entries as before.